When two feature services in the map viewer configuration share a StaticKey, the data-processing controller fails while building its workflow lookup. Duplicate keys are legitimate, because map layers can reuse a StaticKey. The action should treat such services as one and continue instead of throwing.

Right now the controller takes the StaticKey of every feature service in mapConfig.FeatureServices and passes the list straight to ToDictionary. The value for each key is the result of smProxy.GetWorkflowForFeatureService. ToDictionary throws on a repeated key, so a configuration with two layers sharing a StaticKey breaks this path. The elements are plain key strings, so adding Distinct before ToDictionary is the smallest correct fix, and a GroupBy/First would be overkill here. It also avoids calling the workflow service twice for the same key. The existing Distinct after ToDictionary does nothing useful, since dictionary pairs are already unique, but I'll leave it alone.

The same duplicate-key assumption appears in several other places: the state machine's featureServiceDictionary, projectServices, the WCF dictLayers, and the spatial filter list. Those hold whole objects, so they need to keep the first service per key. A test should use a configuration with duplicate StaticKeys and check that one workflow entry is produced for each key, with no exception.